When the app exits, OnExit returns to WPF at the first await on the host's StopAsync. The process can end before the host finishes stopping, so the guard and slot disposals and the final log flush may never run. Shutdown should fully finish before exit.

Today OnExit is async void. WPF calls it, and control comes back at the first await on _host.StopAsync(). After that WPF is free to tear down the process. The host dispose, the guard and slot disposals and the log flush all come after that await, so they race process exit and can be lost. The doc comment even admits WPF does not wait. The fix is to make OnExit synchronous so WPF waits for the host to stop.

Blocking directly on StopAsync on the UI thread risks deadlock. A continuation inside the host that tries to resume on the dispatcher would hang. So I wrap the call in Task.Run to run it off the dispatcher's context, then block with GetAwaiter().GetResult(). That way a failure surfaces as the original exception rather than an AggregateException. The edge case stays as before: if StopAsync throws, the later steps are skipped. The comment should say so.

I need to add the System.Threading.Tasks using. A test should check that disposal and the flush have happened by the time OnExit returns.